The numeric-input Enter handler is very hard to read and review. In the TSA2012 frequency path, the local variables passed to Calculate_Frequency have names that do not match what they hold: the one called "center" actually carries the stop frequency, and the one called "current" carries the center frequency. The antenna gain is named as a "greater powerpacks gain" in dBm, and the spectrum chart's left-axis increment is reached through a bare 0. Names and comments should describe the real quantities, so the code can be maintained safely. Runtime behaviour must not change.

Calculate_Frequency takes its frequency arguments in the order start, stop, center, span, step and points. Other callers make this clear: they fill text[0] with the center value, text[1] with start and text[2] with stop. The Enter handler, though, declares StartFrequency, CenterFrequency and CurrentFrequency and passes them in that order. So "CenterFrequency" sits in the stop slot and "CurrentFrequency" sits in the center slot. The logic that follows is correct by position. Button [0] of TSA2012FrequencySecondFunctionButtons writes the typed value into the center slot. Button [2] writes it into the stop slot and turns off channel power. But reading the code suggests the opposite, and the comment "Zero for center and current frequency" repeats the confusion.

I will rename the variables so they follow the parameter order: StartFrequency, StopFrequency, CenterFrequency. Button [0] then assigns CenterFrequency, button [2] assigns StopFrequency, and the checks after the call compare against the matching names. The argument order in the call stays the same, so each slot gets exactly the value it got before. I prefer this to reordering the call or touching Calculate_Frequency itself, because those would change behaviour or spread into other callers. A pure rename keeps the change reviewable. The antenna-gain branch of the TSA2012 amplitude path has the same three locals. It recomputes the frequency only to pass the center value to Calculate_Antenna_Parameter. It gets the same rename, and its comment should say "center frequency", not "current frequency".

The other names get the same treatment. nIndex becomes nButtonIndex, because it is the unit index taken from the clicked button's caption. It is used in the frequency and time-unit range checks, which must stay as they are, so non-unit buttons keep the current unit. dGreaterPowerpacksGain_dBm becomes dAntennaGain_dBi in both the TSA2012 and VSA2017 amplitude branches. The VSA2017 comment should say "antenna gain" too. The explicit (double) casts on dInput can go, because the TSA2012 branch already assigns dInput to a double without a cast.

LeftAxisIncrementOfSpectralAnalysis[0] becomes an index taken from Common.Constant.SpectralAnalysisChartType.Spectrum, cast to int. The one real risk here is that Spectrum may not equal 0. If it does not, the VSA2017 amplitude button [4] would write to a different chart's increment. I still need to check that enum's definition before relying on it. The same goes for Modulation.ProductNameIndex, which the channel-power code is moving to in place of literal indices.

Other callers of Calculate_Frequency have the same misleading names: para_0…para_5 in the chart setup, and tempResolution in the button-text refresh. They should be renamed in the same way so the whole codebase agrees on the slot meanings. Any caller I do not touch probably deserves a look for the same mix-up.

A test should pin down that nothing moves. Entering a value on TSA2012 frequency button [0] must change the center frequency. Button [2] must change the stop frequency and disable channel power. The textbox must be flagged for refresh when Calculate_Frequency adjusts the value that was typed. The antenna-gain path must still compute from the center frequency. On VSA2017, amplitude button [4] must still clamp the increment to between 1 and 10 and write it to the spectrum chart's entry.